On a station whose valve type is Spray, pressing the wipe button sets 擦胶运行 and it then stays set for good. Nothing ever ends the request, so anything that asks for a wipe first hangs. That includes a calibration run, which never reaches its end. Spray valves have no wiping sequence, so a wipe request for them should simply finish straight away. The axes should not move, and dispensing should not be left busy. Calibration and other wipe-dependent flows on Spray stations should then complete normally, the same as on other valve types.

The wipe stage is a switch on ValveType. Jet1, Jet2, Needle and LongNeedle each hand 擦胶运行 by ref to a wiping sequence (Needle and LongNeedle share Needle_CJ), and that sequence clears the flag when it finishes. The Spray case is an empty break, and the comment above the switch admits that 擦胶运行 is never cleared there. A Spray station that gets a wipe request, from the wipe button or from a calibration that wants a wipe first, keeps the flag true forever. Whatever waits on it stalls, and 校准运行 never drops.

The smallest honest fix is to make the Spray case clear 擦胶运行 itself. Spray has nothing to wipe, so "done immediately" is the correct meaning. It also keeps the rule that every branch of the switch ends the request. I could instead stop callers from ever setting the flag for Spray. But several places ask for a wipe, and I would have to guard each one. Clearing it in the one switch covers them all, and the button's behaviour stays uniform. I also update the comment so it no longer describes the old hang.

One existing test leaned on the stuck flag. The UV-lamp test built a Spray station and set 擦胶运行 and 点胶运行 together so the dispense run would sit at its panel choice while a panel loads. With the fix that hold disappears, so the test needs another way to keep the wipe pending. I drop the Spray valve and open the door with SoftPLC.DoorClose[0] = false, since a wipe that waits for the door should probably hold the run the same way. That is worth checking when the test runs.

For the wipe-button test I add a Spray row to the theory. It should pin down four things. 擦胶运行 is already false right after the press. X and Z stay at 0. DotBusy is false. Pressing 校准X[0] then runs calibration to completion, ending at X 100, Y 50, Z 5.